The admin-account management pages do not reliably recognise the logged-in administrator's own record. An administrator can still change their own permission level and enabled status on the edit form, and is not stopped from deleting their own account. A non-super administrator's account list may also come back empty or show the wrong row. All three places should identify the current administrator by the same login identity that is stored in the accounts table's admin column. That way the "you can't change or delete yourself" rules and the restricted list work as intended.

Three spots compare the logged-in administrator against account records, and all of them read the session value keyed by AllVar.AdminName. In the edit form, that value is compared to strjs to decide whether to freeze Admin_Qx and QyYn as hidden inputs. In the delete branch, it is compared to the admin column fetched for the record being deleted, and a match calls FunHistoryBack with HdhCw.Error_Sccw. In the listing, when FunGetAdminQx() is greater than 1, the list is narrowed to rows where adminuser equals that session value. AdminName probably holds a display or user name, not the login key stored in the admin column. So the checks rarely match: self-edit and self-delete slip through, and the restricted list filters on a field that may not line up. In the edit form, what strjs holds at that point is unclear and still needs a look. It is probably not the current row's admin value.

I'll switch all three reads to the session value under AllVar.SesAdmin. The edit form will compare it directly to tm1.Admin, the record being rendered, instead of relying on the leftover local. The delete check already compares against the admin column, so only the session key changes there. For the listing, I'll filter on admin rather than adminuser, keeping HdhSqlStr around the value, so all three places match on the same column. Keeping one identity in one column is simpler than trying to map a display name onto adminuser consistently.

I still need to check that SesAdmin is set at login in every login path, and that nothing else in the project still keys these decisions on AdminName. An empty session value would match no row, which at least fails closed for the list. Tests should log in as a non-super admin and confirm the list shows only that account. Opening one's own record should render Admin_Qx and QyYn as hidden values, and opening another account should not. Deleting one's own id should return with Error_Sccw and leave the row and its CallalorGlqx entries intact.